The scanner settings do not survive a save and reload. What gets written to the settings file does not match what the loader looks for, so every user gets default values on each load. The port and the scanner id also end up in the same element, so one overwrites the other. The storage folders are fixed to a single path on C:, which does not suit machines laid out differently; they should come from a `MainDirectory` app setting, with the current path as the fallback. If loading fails, the error should be reported, not lost.

When no settings file exists, the save and default paths write a file whose root element is `UserId_<id>`. The loader reads everything through XPath of the form `/Scanner/UserId_<id>/...`. Those paths can never match a file with no `Scanner` root, so every field falls back to its default: Color 1, Resolution 300, Port 0, and so on. The save path also writes `scannerSetting.Port` into a `ScannerId` element, then writes a second `ScannerId` with the real id. The loader reads Port from `ScannerId` too. A non-numeric scanner id would make `int.Parse` throw, and in any case the two values are mixed up.

My fix is to make the writer match the reader, not the other way round. The loader, and probably other code that edits nodes in place, already assumes `/Scanner/UserId_<id>`. So both writers will wrap the user node in `<Scanner>…</Scanner>`, the port goes into its own `<Port>` element, and the loader reads Port from `/Port`. I will also write empty `UnSavedFile` (value 0) and `IsFirstSeenNewScanner` elements. The loader already reads `IsFirstSeenNewScanner`, and code that later sets these values with `SelectSingleNode` needs the nodes to exist.

For the directories, `MainDirectory` will come from `ConfigurationManager.AppSettings["MainDirectory"]`, with the old `C:\ObviVik\Scanner\` as the fallback. The new host entry point already reads its own port from app settings the same way. The separate `directoryPath` field goes away. `ImageDirectory` becomes a `Path.Combine` of `MainDirectory`, `UserId ?? ""` and `Image`, with a trailing separator. That trailing separator matters because callers still build paths by plain concatenation, such as `Setting.ImageDirectory + indexName + ".png"`.

A null `UserId` then yields `<main>\Image\` instead of a path containing an empty segment. `ImageHistoryDirectory` is a static field, so it is computed once from `MainDirectory` at type initialisation. If anything reassigns `MainDirectory` later, the history folder will not follow, while `ImageDirectory`, being a property, will. I need to check whether anything assigns `MainDirectory` at runtime.

Existing users probably already have a `Setting.xml` in the old shape. The file exists, so it is never rewritten, and it will keep loading defaults. I should look at whether the existing-file branch needs to detect and rebuild a file with no `Scanner` root. Other changes in this work need a few things here. `Enums` has to be brought in with `using static`, since it is a class holding nested enums rather than a namespace. I am also adding `Extension` and `TempFileName` as shared values here, though some callers still use `FileManagement.Extension`, and I need to confirm which one is authoritative. Every other reference to `directoryPath` has to be removed.

In the catch block, `scannerSetting.Messages.Add` probably fails when `Messages` has never been set, which throws from inside the handler and loses the original error. Assigning a new list containing `e.Message` guarantees the message is returned.

A test should write the default file for a given `UserId` and then load it back. It should check that the loader sees the written values rather than its own fallbacks, for example Resolution 100 instead of 300. It should save a setting with a distinct Port and ScannerId and check that both round-trip separately. It should check that `ImageDirectory` is well formed when `UserId` is null and ends with a separator. It should check that a configured `MainDirectory` drives both `ImageDirectory` and `ImageHistoryDirectory`.